The equipment shapes still set their connection-point anchors with the old position-type names, which have been replaced across the project by a clearer anchor set. This shape's Inlet, Outlet and Water points need to use the new anchors, so that it builds against the updated type and its ports land exactly where they do today.

Right now this shape gives Inlet and Water a TopLeft anchor. Each gets an X offset that is a negative fraction of the bounding-box width (0.0 for Inlet, 0.25 for Water) and a Y offset of Top minus Top, which is always zero. Outlet uses MiddleLeft, with an X offset of 0.05 of the width and a Y offset of 0.3 of the height. The comments give worked values for a 1.5 by 1.0 box: 0.075 and 0.3 for Outlet, and 0.375 for Water. The renamed anchor set no longer has TopLeft, MiddleLeft or MiddleCenter. The tank shapes move to Absolute, West and Center, so I map TopLeft to Absolute and MiddleLeft to West here in the same way. The offset arithmetic and the Product label stay as they are.

I am not redesigning the offsets. The aim is to keep positions identical. I also considered DesignAttachPoint, which the vibrating screen uses for its Oversize port, but that is a special case there. Nothing in this shape suggests any of its ports need it, so plain Absolute is the consistent choice. I still need to check that Absolute resolves from the same origin the old TopLeft used, and West from the same origin as MiddleLeft. If they differ, every port here shifts. A test should pin down the resolved port positions for a default 1.5 by 1.0 box and check they match the commented figures. The other shapes need the same mapping so the project builds.